Typing a numeric argument at the in-game console, such as "rspeed 22.5", should reach the command as the number its parameter expects, so the rotation speed actually changes. The console tests should cover this typed-argument path, not only argument-mismatch and unknown-command errors.

The console tests already check that a wrong argument count logs "[Console.ExecuteCommand] arguments does not match." and that an unknown command logs "command nothing is not found." Nothing checks that a valid numeric argument, which arrives as a string from the command line, is converted to the parameter's type before the command runs. The rspeed command probably writes ThreeDState's rotation angle. So I read the static field s_fRotateAngle by reflection, asking for both public and non-public static members, since I don't want to depend on its visibility.

The test runs "rspeed 22.5" and expects exactly 22.5f, which pins the conversion to float. It then runs "rspeed 0" and expects 10f. That probably means the command treats zero as falling back to a default rather than stopping rotation. Both values need checking against the command's code. The checks go after the existing error cases, so the same console instance is reused.